The intro tweens in the level-complete page's Start pass the ease type to iTween.Hash as ("easeIn"), with redundant parentheses around a plain string literal. The same wrapping appears in the level-fail and mission-select pages. It adds noise, makes readers wonder whether a cast or grouping was meant, and is inconsistent with the rest of each Hash call. The ease type should read as an ordinary string argument, with animation timing and behaviour exactly as they are now.

In Start, LevelCompletPage builds six tweens, one FadeFrom on _LCBg and MoveFrom on _title, _nextBtn, _moregames, _homeBtn and _shareBtn. Each passes "easetype" paired with ("easeIn"). In C# a parenthesised string literal is just that string, so iTween receives "easeIn" either way. There is no bug here, only clutter. The parentheses suggest the value is being grouped or converted, and anyone reading the Hash call has to stop and check that it isn't. The clean form is to pass "easeIn" directly, like the other keys and values in the same calls.

I'm leaving the values alone. The y and x offsets, the times and the delays (0.1, 0.7 and 0.8) stay as they are. The mixed 1 and 1f for "time", and the double delays, are a separate tidy-up, and changing them here would blur what is meant to be a no-op. I'm also keeping the strings rather than switching to iTween's EaseType enum, since the rest of the codebase works with string keys and that would be a bigger, less mechanical change. The same pattern needs cleaning in LevelFailPage and MissionSelectPage1 so the three pages stay consistent. I should probably also search the project for any other ("easeIn") left over. No new test logic is needed. The check is that the project still compiles and each page's intro animation plays with the same easing and timing as before.